Searching the purchase credit-note list breaks when the search text contains characters such as &, spaces, # or +. These currently garble or truncate the query sent to the server. Typed text should reach the server exactly as entered, so searches return the expected results.

Right now the list query is built by concatenating the dates, the supplier value and txt_buscar.Text straight into urlparams, which then goes to Api_Get for "comp_trans_ncs_lista". Since the search text is raw, an & starts a new parameter, a # cuts off the rest, + may turn into a space, and spaces depend on how Api_Get assembles the URL. The fix is to wrap the search text in Uri.EscapeDataString, which percent-encodes every reserved character. I prefer it over Uri.EscapeUriString, which leaves & and # alone, and over HttpUtility, which encodes spaces as +. The dates use a fixed format and the supplier value is numeric-ish, so I leave them as they are. The comment above has to be corrected to say the text is encoded.

Empty text still sends an empty buscar. I should check that Api_Get does not encode the query again, which would double-encode it. A test should send text like "a&b c#+" and confirm the server receives exactly that value.